When connection setup in DirectConnectWithVPU times out, the method logs the timeout but can then block indefinitely waiting for the stuck worker thread. It should return after the timeout, as its comment promises, so the caller can check IsActive and decide what to do.

The method currently waits up to 300000 ms on initEvent. If that wait fails, it logs "Time out connect process." and carries on. Afterwards, if the connection is not active and the worker thread is alive, it calls th.Join() with no limit. After a timeout, the worker is probably the thing that is stuck, so the join can hang forever and undo the timeout. I will keep the result of WaitOne and join only when the event was signaled. In that case setup has reported back and the worker should finish soon.

A join with its own timeout would just add a second arbitrary wait. Aborting the thread would be riskier. When the event was signaled but the connection is inactive, the join still happens, so that path is unchanged. In the timeout path the worker may still be running when the caller calls Stop. The comment about Stop running with no setup thread alive then only holds for the signaled case, and I still need to check how Stop copes with a live worker. A test should use a worker that never signals and confirm the method returns after the wait. A second test should confirm that a signaled but inactive setup still joins the thread.